The configuration section for shared views fails to load unless IsHideComponentNames, IsHidePartProperties, Host and Scheme are all written into the config file. Each of these already has a sensible default: true for the two hide flags and an empty string for host and scheme. So a config that omits any of them should load and use those defaults, not stop the application with a configuration error.

Right now each of these four ConfigurationProperty attributes has IsRequired = true. The configuration system therefore rejects an element that leaves the attribute out, even though a DefaultValue is declared: true for the two bools and "" for Host and Scheme. The doc comment already says host and scheme get empty defaults and that Port stays null unless set, so the intent is clearly that they are optional. I'm setting IsRequired to false on all four and keeping the defaults and IsKey as they are. The getters still work on an absent Host or Scheme, because the default "" fills this["..."] and ToString() gets a value, and the bool casts get true.

I'm not making a Port-style nullable change here. Empty strings are what callers probably already expect, but I should still check the code that builds a URI from Host and Scheme to confirm it handles empty values. A test should load a section with none of these attributes present, check that no exception is thrown, and check that the flags read true and Host and Scheme read empty. A second test should confirm that values which are set explicitly still override the defaults.